Across the rule operands and operations, many methods put a result in a local variable only to return it on the next line. This adds noise to otherwise one-line methods. Tidy these so each value is returned directly, with no change in behaviour.

In this operand's value formatting, the Text case and the Double case with a non-empty Unit each build a string with string.Format, using Consts.Globals.InternalFormatProvider and a RuleConsts format. They assign it to a local named operandValue and return that local right away. The local has no purpose: it is never reused, logged or inspected. The same pattern appears in the other operand and in the operations' ToFormattedString, StartsWith, EndsWith, Sort, MatchesRegex, Split and Join evaluation methods. I return the expression directly in each place.

I keep the format provider, format constants, arguments and the empty-unit branch exactly as they are, so the output strings are unchanged. In the operations I leave the comments about culture, stable sort and split behaviour next to the returned expressions. This is a purely mechanical cleanup. Existing formatting and evaluation tests should still pass, and they should pin down that output stays identical for text, unit and unitless values.